In Topbar's startup, the default play mode is written as a bare 2 that only works because a comment says 2 means Map. The default should name Map directly, so the code explains itself and stays right if the mode values are renumbered.

Start reads the saved mode with PlayerPrefs.GetInt("TypePlay", 2). A comment has to explain that 2 means Map, which is the countdown mode a fresh install should start in. If the PlayTypes values are reordered, that literal quietly points at a different mode and the comment goes stale. Casting PlayTypes.Map to int states the intent in the code itself. I keep the int cast rather than changing TypePlay's type, because TypePlay is probably compared as an int elsewhere, and saved preferences hold ints. I should still confirm that PlayTypes.Map is currently 2, so existing players see no change in behaviour. While I'm here, I fold the bestScore temporary into one expression; it has no other use.

The comment shrinks to say Map without the number. The InvokeRepeating string call stays as it is. A useful test clears the "TypePlay" key, runs Start, and checks that TypePlay equals (int)PlayTypes.Map and that BestScore shows GetBestScore's value.